The login dialog still signs in through the old API-core calls. Those calls take a server address, login, password, a minutes value and a client id, and they return Guid access tokens. The client now talks to the server through its client connection, which keeps string access tokens and a token store. Because of this mismatch, a successful sign-in does not line up with the connection the rest of the client uses. The remember-me token saved in the settings and the cleanup after a rejected login also come from the old path. The dialog should sign in, save its settings and disconnect through the current connection, and the user-visible behaviour should stay the same.

Today the login handler calls ApiCore.Connect with serverAdr, login, password, minutes set to 0 and the client id from the settings. If that returns OK, it records the server name and saves the settings with ApiCore.RememberMeToken(). After the try, whether or not Connect threw, it reads ApiCore.AccessToken(). If that is Guid.Empty, the login is treated as failed and the failure message is shown. Otherwise it calls ValidateToken with the token and the server name to get the DtoUser. A later branch disconnects when a token exists but LoginResult is false. All of these depend on the Guid-based token surface of the API core. Once the client connection owns authentication, that surface is the wrong source of truth.

I will switch the sign-in to ApiCore.ConnectWithLoginPassword, which takes only serverName, login and password. The minutes and clientId arguments go away. The remember-me token now lives in the connection's token repository. FetchAsync is asynchronous and this handler is synchronous UI code, so I wrap it in TaskHelpers.RunSync and pass its RememberMeToken to the new SaveSettings(bool, string) overload. That overload keeps RememberMe only when the token is non-empty. I could make the handler async instead, but that would ripple into the dialog flow, so running it synchronously keeps the change local.

The empty-token check becomes string.IsNullOrEmpty on ClientConnection.AuthorizationAccessToken. ValidateToken no longer takes the token, because the connection already carries it, so only the server name is passed. The disconnect after a rejected login calls DisconnectAsync with CancellationToken.None through RunSync. This needs System.Threading and the LightCaseClient namespace for TaskHelpers. One edge case stays as it is: when Connect throws, the token check still runs, so an empty token can show the failure message a second time with the same outcome. I need to confirm that FetchAsync never returns null after a successful connect. If it could, reading RememberMeToken from its result would throw.

Tests should check four things. A successful login saves settings with RememberMe cleared when the store's remember-me token is empty, and kept when it is set. An empty AuthorizationAccessToken sets LoginResult to false and shows the failure message. A token combined with a false LoginResult triggers DisconnectAsync. DtoUser is filled from ValidateToken on success.